The control tool no longer builds against the current libraries. It still references the Visual Basic PowerPacks assembly and operating-mode enum values that the ObdaNia wrapper no longer has. The per-port ISDU queues are also not connected to the form's ISDU request logic. The Form1 partial needs to compile again and behave the same on the updated interface.

This Form1 file still imports Microsoft.VisualBasic.PowerPacks and names ObdaNia.ObdaNia.E_OPERATINGMODE_t.eSDCARD when it calls calcPDSettings after SetPDLength and SetCnfPar. Neither exists on the updated side. The other Form1 parts are moving to CT_ClassLibrary and to the MainWindow.MasterPHYEvents_t alias, so this file needs the same imports. The per-port calcPDSettings calls elsewhere are switching to FIXEDMODE, so I'll use FIXEDMODE here too. That keeps the call consistent, and FIXEDMODE does not trip the DI/DO minimum-length branches. Whether that matches the old eSDCARD intent is something I still need to confirm against the wrapper.

ISDUqueue_t's constructor probably now takes a callback, so each queue gets RequestISDU next to its port number. It's worth checking that RequestISDU's signature matches the delegate the queue expects. There is also an empty `if (!portState.sioctr.InvokeRequired)` block inside a thread lambda. It does nothing, and the sioctr member may not survive the PowerPacks removal, so I'll drop it. Once these pieces are in, the project should build. A test should check that an ISDU enqueued on port i reaches RequestISDU with that port.